The 7-Zip helper methods in the launcher are hard to read because their local names are misleading. A variable holding a Process object is called "processStartInfo", as though it were the start-info settings, and in DecompressFile the output folder is stored in a variable called "destFilename" even though it is a directory. Anyone maintaining this code has to stop and work out what each variable really is. Rename them so the names match what they hold, with no change in behavior.

Both the compress routine and DecompressFile create a Process, set its StartInfo (hidden window, 7z.exe under ExecutablePath, and the arguments), then call Start and WaitForExit. The variable is named processStartInfo, but it is a Process, and the code reaches its real StartInfo through processStartInfo.StartInfo, which reads as if it were nested start info. In DecompressFile, Path.GetDirectoryName(filename) goes into destFilename and is passed to 7z's -o switch. That value is an output directory, and the name is easy to confuse with the destFilename in the compress routine, which really is the archive path and is returned. I will rename the Process variable to process in both places and the decompress target to destDirectory.

This is a rename only. The argument strings, the ExecutablePath lookup, the hidden window style, the wait for exit and the later File.Delete of filename + ".7z" must stay exactly as they are. The compress routine keeps returning destFilename, because there the name is accurate. Since these are locals, no other code is affected. I could wrap the Process in a using block while I am here, but that would change disposal behavior, so I will leave it out of this rename. No new test is needed. At most, an existing round-trip test of compress followed by decompress should still pass with the same arguments going to 7z.exe.